When a patient signs up through the mobile controller, the national ID number they enter never reaches the clinic server: the sign-up request passes names, sex, birth date, phones, user name, password, email and country code, but no ID number. Patient records are therefore created without it. Mobile login has a similar gap: its request to the clinic server carries only the username and no organisation, although sign-up already uses organisation 9999. Sign-up should pass the patient's ID number along, and mobile login should name organisation 9999, so both requests hit the same organisation.

Both actions follow the same pattern. They loop over the configured items, skip any with an empty hostName, build a plain "http://" URL from the trimmed host, and send a GET with a fresh HttpClient. The sign-up URL is built by concatenating each field into the query string and ends with org=9999. The LoginForMobile URL carries only username=. Because the remote side reads these values from the query string, anything not in the URL never arrives. That is why the ID number is missing on sign-up and why login is not tied to an organisation.

The fix stays inside that pattern. I add an ID_Number parameter to the sign-up query and append OrgId=9999 to the login URL. I would rather not rewrite these calls to build the query from an encoded dictionary in this change, even though it would be cleaner. Every other field here is concatenated raw, and changing how all of them are encoded would alter what the server receives for names and phones too. That belongs in a separate change. I put ID_Number after Patient_Phone and before User_Name. Order in a query string doesn't matter to the server, but this spot keeps the patient fields together. The login key is spelled OrgId while sign-up uses org. I follow what each endpoint probably expects rather than unify them, and I should confirm the spelling against the server API.

For this to work, the sign-up action needs an ID_Number argument, so its signature changes. The mobile client or any form that posts to it probably has to start sending the value, and I still need to look at that. An empty ID_Number simply becomes "ID_Number=" with no value, just as empty fields already do. If the server treats an empty value differently from a missing one, that should be checked.

A test should record the URL the handler is asked to fetch. For sign-up, it should check that the ID number appears under ID_Number alongside the existing fields and that org=9999 is still there. For login, it should check that the URL is the username followed by OrgId=9999. It should also confirm that items with an empty hostName are still skipped.